In the VCA BIA settings window, choosing a stream between main, sub and third sometimes leaves none of them selected. Switching from one stream option to another can end with the stream id at "-1", depending on which binding updates first. The user's choice should be kept whatever the update order, and only unticking the currently selected stream should clear it.

MainStream, SubStream and ThirdStream all read and write the same Settings.streamid, and each is true when the field is "0", "1" or "2". Each setter writes its own value when set to true and writes "-1" when set to false, whether or not it owns the field. When the user switches from main to sub, the UI probably sends SubStream = true and MainStream = false in some order. If the false arrives second, MainStream overwrites the "1" that SubStream just stored, and nothing ends up selected. The existing comment already points out that the order of bound updates decides the result.

I'll make each setter clear the field only when it holds that option's own id, and leave the field alone otherwise. Setting true still writes the id directly. This keeps one field and no extra state, so there is nothing else to reconcile. The doc comment and inline comment need to say that only unticking the selected option gives "-1". Edge cases: unticking an option that is already false does nothing, and "-1" stays "-1". A test should set SubStream true and then MainStream false, check that streamid stays "1", and check that unticking SubStream gives "-1".